Moving a folder from the notes tree builds its "own area" from an enum member named Notes. That name no longer matches the area naming used elsewhere in the app, which is Projects, Snippets and Vault. The move-folder dialog should start in the folder's real area, consistent with the other places that map a node to an area.

In the move-folder handler, the node's area is worked out with a chained conditional. A vault node maps to Vault, a projects node maps to Projects, and anything else falls back to NoteArea.Notes. The result is then passed to the item dialog as the folder's own area, together with the parent path. The parent path is everything before the last '/', or the empty string for a top-level folder. The rest of the app is moving to calling that remaining area Snippets. The view model's SelectedNoteDestination, the sharing cleanup in StopSharingOfMoved, the list-item sharing check and the destination picker's area list all use Snippets for it. So the fallback here should be the same Snippets member, not a separate mapping.

I keep the same three-way ordering: vault first, then projects, then the fallback. This way only the default branch changes, and the parent-path logic for top-level folders stays as it is. A test should check that moving a plain notes folder opens the dialog with Snippets as the current area. It should also check that vault and projects folders still report their own areas.